In the target editor, leaving the timeout box empty or typing something that is not a number makes the editor fail with an unhandled format error. This happens both when a temporary target is built from the dialog and when Save is pressed. The editor should instead tell the user that the timeout must be a number. It should leave the stored target untouched and keep the dialog usable, so a mistyped field never crashes the editor.

Right now both GetTempTarget and the save handler call Convert.ToInt32 on _txtTimeOut.Text. Empty or non-numeric text throws FormatException. MaxLength limits the box to three digits, so overflow is not a worry, but bad characters and the empty case are. In the save path it is also worse than a crash. Host name, user name and password are assigned to Target before the timeout is converted, so a bad timeout leaves Target half updated. I'll put a small helper around int.TryParse that shows an error MessageBox and returns false. GetTempTarget returns null on failure. Callers of GetTempTarget probably need checking to see whether they handle null. The save handler must read the timeout before it writes any field and return early if the read fails.

I prefer this over catching the exception in each place, because TryParse avoids exceptions as control flow and one helper keeps the message in one spot. A test should clear the timeout and check that GetTempTarget returns null. It should then check that pressing Save shows a message box, adds no new key to TargetSettingsCollection and leaves Target.UserName unchanged. Finally it should check that a valid timeout then saves as normal.